The plugin lifecycle tests check an in-memory recorder's event strings, such as "UnloadCompleted/PluginRestored". They do not check what the plugin actually persists as lifecycle evidence. A passing unload test therefore says nothing about whether the evidence a user or support engineer would read on disk is written correctly.

The load and unload tests should run the real native compiler path and assert on the persisted evidence. Cases that only make sense with fakes should be trimmed. Activation refusals, slot restoration and preference handling should stay covered.

Right now `Loaded` builds the entry with `new FakeSessionFactory()` before calling `Startup` and `Load`. The unload test then asserts that `_fixture.Lifecycle.Events` contains "UnloadCompleted/PluginRestored". That collection is the in-memory `RecordingLifecycleSink` on the fixture. So the test proves the plugin called the sink with the right pair. It does not prove the serialized evidence contains that event and reason.

I give `Loaded` an optional `IPluginLifecycleEvidenceSink` and pass it through as `CreateEntry(lifecycle: lifecycle)`. The fake session factory is gone from that call. I expect `CreateEntry`'s default to use the native compiler that `InstallNativeCompiler` stages, but I need to confirm that default. The unload test creates a `FilePluginLifecycleEvidenceSink` and reads `EvidencePath` after unload. It looks for the exact fragment "Event":"UnloadCompleted","Reason":"PluginRestored". Matching that fragment ties the test to the field names and their order in the output. I accept that, because the persisted form is what matters.

I am not moving every test to the file sink. The bootstrap refusal case keeps `RecordingLifecycleSink { Accept = false }`, because that case is about the sink refusing, and the recorder is the natural way to force it. That call now passes only `lifecycle: refusing` and still expects ACT-BOOTSTRAP-SINK and "ContractRejected/InitializationFailure". The native-load fault case still needs `FakeSessionFactory { CreateFault = new BadImageFormatException() }`, since a real compiler cannot be made to throw that on demand. It stays as is.

Two assertions go. The first is the ACT-HOOK refusal driven by `stockTypeOverride: "Other.Compiler"`. It depends on the fixture faking the stock compiler type, and it does not fit the move to real components. I should check whether `CreateEntry` still accepts that parameter, and whether the hook refusal is covered anywhere else. The second is the block in the preferences test that checks a freshly constructed `CompilerPreferences` directly. That test keeps assigning non-default preferences to the entry and checking the reset on null. I should confirm the reset path still shows `CompileOnErfImport` defaulting to true, as the test name promises.

This goes along with fixture work: one static script folder shared by all tests and emptied in each constructor, and a `WriteScript` helper. The native compile tests also switch to reading the evidence file. The unload test should still pin these points:
- the stock compiler is back in `PluginFixture.Slot`
- `LoadState` is `NotLoaded`
- the plugin menu item is disabled
- the evidence file exists and holds the unload record once unload returns, so anything the sink buffers must be written out by then